The generated wrappers for the model-component interfaces, including the orient-and-nest transformation result iterator and its nested TransformData, call Dispose(true) from their public Dispose(), but nothing implements that step. Disposing should release the native object a wrapper owns exactly once, leave non-owned objects alone, and tolerate repeated calls.

Each wrapper's public Dispose() calls Dispose(true) and then GC.SuppressFinalize(this), but the class has no Dispose(bool). Without it, the code either does not build or never frees the native memory the wrapper owns. The nested TransformData class has the same gap. The fix is the usual SWIG pattern: a protected virtual Dispose(bool) that locks on the instance and acts only if swigCPtr.Handle is non-zero. If swigCMemOwn is set, it clears the flag and calls the matching PInvoke delete, which is delete_CGMOrientAndNestTransformationResultIterator for the outer class and the _TransformData variant for the nested one. It then resets swigCPtr to a zero HandleRef.

The native release does not depend on the disposing flag, because the resource is unmanaged. A finalizer, if one exists, probably reaches the same path with false and should still free memory. Making it virtual lets derived wrappers extend it. The same method is needed in the sibling wrappers: CGMTessellateId, the cone and wire support classes, the serializers, CGMPolyQueries and others. Tests should check that a second Dispose is a no-op, that a non-owning wrapper never calls delete, and that the handle is zero after disposal.